The city and battle test classes each carry their own private copy of the same little helper, which finds a named object through the session's commands and checks whether it is active in the hierarchy. Checking whether something is shown is a routine assertion in these tests. It should be available straight from the test game session, alongside its existing text and component lookups, so the tests read uniformly and the logic lives in one place.

Right now CityTests and BattleTests each declare a static Active(GameSession, string). Both copies do the same thing: they call game.Commands.Find(name) and return activeInHierarchy. GameSession already offers Get<T>(name), which finds an object and fetches a component, and Text(name), which reads a UI Text, so tests already write things like game.Text("Message1/Message"). The active-state check is the odd one out. It lives as a duplicated static in each test class, and any new test class would probably grow a third copy.

My plan is to add an instance method Active(string name) on GameSession with exactly the same body, Commands.Find(name).activeInHierarchy. Then I delete both statics and rewrite the call sites as game.Active(...). I could instead pull the statics into a shared static helper class, but the session is already the place where tests go for lookups like Text and Get, so putting it there matches the existing pattern. I keep activeInHierarchy rather than activeSelf. Assertions such as MapCanvas or BattleScreen being hidden depend on parents being inactive, so the semantics must stay identical. A missing name behaves however Commands.Find already behaves; I'm not changing that here.

The call sites to update are spread across both classes. They include the plain True/False assertions, the tuple comparisons in the battle tests, and the combined check game.Active("Message8") || game.Active("Message1"). Other test classes may define the same helper, and that still needs a look. This is a pure refactor, so no new test is needed. The existing city and battle assertions should pass unchanged and serve as the check that behaviour is preserved.